The password dialog's two button click handlers are called `Catalina_OnClick` and `Catalina_OnClick1`. These names give no hint that one confirms the entered password and the other cancels the dialog. Give them names that say which button each one handles, so the code-behind is easier to read and maintain. Behaviour must not change.

There are two handlers in the dialog's code-behind. The async one logs `EVENT_ENTER_PASSWORD_CLICK`, hides `PasswordErrorTextBlock` and then checks the password. The other logs `EVENT_ENTER_PASSWORD_CANCEL` and closes the window. Their names don't say any of that, and the "1" suffix only tells you it is the second one. I'm renaming them to `OkButton_OnClick` and `CancelButton_OnClick` so each matches the event it reports. The bodies and signatures stay as they are. This is part of a wider cleanup of unclear identifiers across the project.

The risky part is the wiring. Both handlers are probably hooked up by name in the dialog's XAML as `Click` attributes, so that markup has to be updated in the same change or the build fails. I also need to check that no other code subscribes to these methods by name. No new test is required. A manual check that OK still validates the password and Cancel still closes the dialog and logs its event is enough.